When a template is loaded over an unsaved document and the "save changes?" prompt is answered Yes, cancelling the Save As dialog that follows still discards the document and loads the template. Cancelling the save should leave the current document and its unsaved state untouched.

In the unsaved-changes check, a Yes answer calls Save(true, false) and then goes straight on to undo.TruncateUndoData(true) and the load. Nothing checks whether the save actually happened. When the user cancels the Save As dialog, the document is still dirty, but it gets overwritten anyway. The No path and the Cancel prompt path already behave correctly. Cancel returns false.

Save's return value is not used there, so I don't want to rely on it. The simplest reliable signal is undo.bDocumentChanged. If it is still set after Save, the save did not complete, and I return false just as the Cancel answer does. This probably also covers a save that fails. The test runs the existing LoadTemplate scenario and answers Yes. It then finds the "Save As" form, clicks its Cancel button, and asserts two things: the content kinds are unchanged and bDocumentChanged remains true.